The test that checks writeMaster puts at most 255 files in a folder leaves temporary files behind. It writes its output into a fresh folder from Feed.NewFolder() and also creates a second Feed just to get a main form. Neither is ever cleaned up. The test should work against a single feed fixture and release it when the test finishes, so runs do not pile up leftover folders. The assertions must stay exactly as they are: folder split, file numbering, MASTER size, editing an entry and re-reading the path.

Right now the test calls the static Feed.NewFolder() for its output folder. Later it builds a separate `new Feed()` only to call MainForm() for the editMaster call. The folder is never deleted and the extra Feed is never disposed. Each run probably leaves a directory of intraday MASTER and data files on disk, and maybe a form or other resources tied to that Feed. The rest of this test class probably already uses Feed as a disposable fixture that exposes an AmiBroker folder. That still needs a check, but it is what this rewrite relies on.

I will wrap the whole body in a using block over one Feed. Its AmiBroker path replaces the loose folder, and its own MainForm() replaces the throwaway instance. The form and the written files then share one fixture, and everything is released together at the end. I prefer this to adding manual Directory.Delete calls. Manual cleanup would be skipped whenever an assertion throws, while Dispose runs either way.

The assertions keep their meaning. Three hundred companies produce intraday paths "1" and "2". Company 299 gets file number 45. The second MASTER is 46 * 53 bytes. editMaster writes 7, 261211 and 261213 for S299. readOldMasterMetaStock then resolves F45.DAT under intraday/2, now built from feed.AmiBroker. I should check that Feed's Dispose actually removes the AmiBroker folder. I should also check that nothing, such as the form, is still holding the MASTER file open when disposal runs.